Purchase order lines read back from the accounting XML come out wrong on machines whose regional settings use a comma as the decimal separator. Quantity, rate, amount, total amount and received quantity are either misread or silently left at zero, so orders look empty or mispriced. Separately, when a purchase order line is an item group, the group's quantity never reaches the outgoing request; it is defaulted to 1 when zero but then dropped. Both line types, current and older form, should read these numbers correctly under any culture and send the group quantity.

Today the response parser in the older purchase order detail form reads Quantity, Rate, Amount, TotalAmount and ReceivedQuantity with a plain double.Parse. That uses the current thread culture, while the XML always writes a decimal point. Under a comma-decimal culture, a value like "1.5" either throws or is read as a different number. When it throws, the catch that follows leaves the field at zero, and the existing comment on Quantity admits as much. The newer PurchaseOrderDetail has the same issue for ReceivedQuantity, and a TotalAmount parse in the DALROTIX.Quick code does too. So the fix is not local to one class.

I'd rather pass CultureInfo.InvariantCulture to each parse than switch the thread culture around the read loop or rewrite the values. The format belongs to the data, not the user's machine, and being explicit at each call makes that clear. TotalAmount on a group feeds the same fldAmount as Amount, so both branches need the same treatment. I'll also reword the Quantity comment to describe the new behaviour: a value that still fails keeps the catch-to-zero outcome. I'm leaving the surrounding structure alone.

The second problem is in building the group add request. After appending ItemGroupRef, the code bumps a zero Quantity to 1, and the comment says plainly that the quantity is not written into the group element. So whatever the user entered for a group is lost on the wire. I'll append a Quantity element right after the defaulting, formatted through CCRQConvert.Quantity so it matches how quantities are written elsewhere. The ItemGroupRef call goes through Session while this would use localSession. I still need to check that localSession is in scope in that method and is the right object to build on. I also need to check that CCRQConvert.Quantity formats with a decimal point regardless of culture; otherwise the outgoing side has the mirror of the parsing bug. Element order within the group add may matter to the receiving schema, so placing Quantity straight after ItemGroupRef is probably what it expects. The same edit goes into PurchaseOrderDetail.

A test should set a comma-decimal culture such as de-DE and parse a response with "1.5" quantity and "12.34" rate and amount, expecting exactly those values rather than zero or scaled numbers. It should also parse ReceivedQuantity and a group's TotalAmount the same way. On the request side, it should check that a group with quantity 0 emits a Quantity of 1, and that a group with quantity 3 emits 3.